Several test classes each carry their own copy of the same picosecond duration constants and the same `Run` helper, which starts a measurement for a given duration and asserts that it finishes. These copies should live in one place, so the timeout and units cannot drift apart between test files.

Right now `ChannelTests` declares `Ms` and `Us` as picosecond constants and a private static `Run(IteratorBase, long)` that calls `startFor` and then asserts `waitUntilFinished(5000 * Ms)`. `ExperimentalTests`, `MeasurementTests` and `NetworkTests` repeat the same code. `NetworkTests` defines only `Ms`. `ExperimentalTests` and `MeasurementTests` also keep an `Unused` alias for `TT.CHANNEL_UNUSED`. If one file changes its timeout, the others won't follow.

I'll move all of this into one internal static `Timing` class in the tests namespace. Each test file then pulls it in with `using static ElriVik.TimeTagger.Tests.Timing`, so the bodies keep calling `Run`, `Ms`, `Us` and `Unused` unchanged. A base class for the tests would also work, but it would tie xUnit classes to inheritance for nothing more than helpers. `ChannelTests` never used `Unused`, so importing it does no harm. I still need to check that no file keeps a local member that would shadow or clash with these names. The existing tests stay as they are and should still pass.